The energy-bar view script keeps its frame counter in a field named like a throwaway temporary, even though it is persistent per-instance state that drives the every-third-frame energy refresh. Give it a member-style name, consistent with the other scripts' fields, so readers don't mistake it for scratch data.

Right now BattleBarSelfViewScript holds a private int, tmpUpdTimes, that starts at -1. Each Update increments it, and when it is divisible by 3 the script resets it to 0 and calls RefreshUI_CurFeeVal. So the first frame refreshes at once and later refreshes come every third frame. The "tmp" prefix is misleading, because the value lives across frames for the life of the component. I am renaming it mUpdTimes to match the m-prefix used for fields elsewhere, like mSelfFaceNode and mIsToChaing, and the same cleanup is under way in AudioMgr, BattlePageScript and HandCardSlotViewScript.

This is a pure rename. The initial value, the modulo check, the reset and the refresh call all stay the same. The field is private, so only the references in Update and the field declaration need to change, though I should still search the project for any reflection or serialized-name use of tmpUpdTimes. A test would only need to confirm that energy still refreshes on the first Update and then every third frame.